Our code inspections flag redundant casts in the share-screenshot screen, part of a wider cleanup of noisy warnings across the UI and game scripts. The casts should go while the screenshot preview keeps the same size and the null check keeps working.

The screen sets SSImage.texture from CaptureScreenshot.instance.ScreenshotTexture and sizes the RawImage rect. It keeps sizeDelta.y and sets the width to that height times the texture's width over its height. Both width and height are cast to float. Only one cast is needed: once the numerator is a float, the int height is promoted and the division stays floating point. So I keep the cast on width and drop the one on height. The result is identical, for example 1080x1920 at height 800 still gives 450.

In ShareOnInstagram the texture is cast to Texture2D just to compare it with null. That cast adds nothing. A null texture stays null either way, and Unity's overloaded equality on UnityEngine.Object applies to the Texture reference directly. Comparing the Texture itself also avoids a possible InvalidCastException if a different texture type is ever assigned. The Debug.Log branch stays as it is.

A quick check should confirm the preview width for a portrait capture is unchanged.